The GIS feature editing screen no longer builds against the current UI components and resource namespace. Its two bottom bars, the main one with cancel, save and edit, and the editing one with edit attribute, move up and move down, still create their buttons the old way. The attribute list adapter looks up its row layout and views through a MIRITIA-qualified Resource path, which no longer resolves here. The screen should compile and behave as before: the same buttons and labels, move buttons hidden until a row is selected, and attribute rows showing their icon, text and edit button.

Right now dlgEditGISFeature fills its bars by passing a newly built BottomBarButton to AddButton. Each button gets a drawable id and a localized label from _SS: indices 131 and 130 for cancel and save, a literal "Edit" for the menu button, and 220, 221 and 222 for the attribute-editing bar. The attribute adapter inflates GISAttributeRow and finds GISAttributeTypeImg, GISAttributeText and GISAttributeEditButton through MIRITIA.Resource. Both patterns belong to an older setup. The bar API now seems to expect AddButtonWithImage(drawableId, label), and the resources come from the app's own Resource class.

The fix is mechanical. Each AddButton(new BottomBarButton(img, text)) becomes AddButtonWithImage(img, text), with the arguments in the same order and the same drawables and strings. I will check the argument order in every other caller. The photo-attachment screen in the same namespace builds BottomBarButton with the text first and the icon second, so the new call there has to swap them. That screen also moves from IcMenuClose to IcMenuCloseClearCancel, which I assume is because the old constant does not resolve.

Button order matters. Later code addresses buttons by position, for example SetButtonVisibility(1, ViewStates.Gone) on _BottomBarEdit, and the bar listener probably dispatches by index too. So I add the buttons in exactly the existing order and leave that logic alone. For resources, I drop the MIRITIA. prefix and use the unqualified Resource, which resolves inside namespace XPAD.GIS. The Monitor code is being moved to XPAD.Resource in the same way, which suggests XPAD.Resource is the generated resource class now. I still need to confirm that GISAttributeRow and its three ids exist in that project.

I am also marking the class partial. Related activities such as HiddenPointsAlignOff get the same treatment, probably so that generated or split-out members can live in another file. It costs nothing if no second part exists yet. I am not touching the adapter's null-view inflate fallback or the attribute binding itself.

Beyond compiling, a check should confirm the following. The main bar shows cancel, save and Edit in that order with the right icons. The edit bar shows the attribute button alone at first, and the up and down buttons appear only after a row is selected. Tapping each button still triggers the same action as before. Attribute rows render their type icon, text and edit button without a null lookup.